The ZI worm with helical gear parameters cannot carry everything the two ZI panes work with. The backlash, input speed, pitch and operating values, tooth depths, thicknesses, self-locking flag, mesh check results, sliding speeds, efficiencies, accuracy grades and tolerances have nowhere to live. A fresh parameters object is also empty, and the report step does nothing. The report therefore cannot show contact ratio, interference, tip clearances, backlash or efficiency. The parameters should hold all of these and start from a worked sample pair. Producing the report should recompute the mesh check and efficiency from the stored geometry, so the report always matches it.

Today ZiWormWithHelicalGearParameters stores only part of the pair. It has fields up to the base-cylinder values (_dBase1, _pBase1) and the worm and gear members shown in its property list. It has no default values. CalculateReportParameters has an empty body, and its summary says that the report shows the values the panes have worked out and nothing is left to work out. The pane model that works out the worm for a known gear already assigns Parameters.D1Prime, GamaPrime and H1. The tests build a pane model on a new parameters object and assert on Jt and Cn1. So those members, and the rest the ZI panes use, have to exist here.

The root of the gap is that the class was treated as a passive store for whatever a pane pushed into it. The mesh check and efficiency results were never stored. Even if they were, a parameters file opened later, or a new object, would carry zeros. I want the report step to do real work. It should convert the stored angles from degrees to radians, then call Algorithm.ZaWormGeometricCheck with the teeth numbers, module, tip and root diameters, APrime, D1, Sx1Real and X2. That call fills EpsilonA, Interference, Cn1, Cn2 and Jt. A second call, Algorithm.ZawormEfficiencyCalculation, takes N1, D1, D1Prime and the helix angle and fills Vs, VsPrime and both efficiencies. These are the same worm functions the ZI panes use, so the report and the panes cannot drift apart. Keeping the panes as the only place that computes these values would leave a reopened file with a stale or empty report. Writing a separate copy of the formulas here would invite two diverging versions.

I also add a parameterless constructor that fills in the sample pair: z2 = 27, mn = 1, 20°, beta = 9.97°, x2 = 0, a single-start worm, jn = 0.07 and 5000 rpm, with the worked geometry, Q9 grades for both members and tabulated tolerances. A new pane then opens on a consistent example instead of zeros, and the tests have a known starting point. CalculateReportParameters must run last in the constructor, because it reads Da1, Da2, Df1, Df2, APrime, D1, Sx1Real and N1. I note that ordering in a comment.

There are a few edge cases. Angles stay stored in degrees and are converted only at the call, so the pane values and the bound display are unaffected. The helix angle passed to the efficiency routine is Beta. In this pair Beta equals Gama, which is the lead angle, so the sample is consistent. The worm tolerances Ff1, FhL1, Fpx1 and Fr1 are nullable, because a worm tolerance may not apply to a given grade; FhL1 is set to 0 in the sample. Every setter raises OnPropertyChanged, and the report step assigns through the properties, so bound views refresh when it runs.

Alongside this, the pane models switch from the extension-style CalculationAccuracyFunction to Algorithm.CalculationAccuracyFunction. The worm-by-gear pane model gains a way to take a row of the tooth-number dialog as its starting gear. A module registers both panes against this one parameter type, so one file opens in either pane. Both panes rely on these members existing here.

Tests should check that a new object carries the sample values. Running the pane for a known gear should give a' = 16.5949, sx1 = 1.5949, sx1 real = 1.5192, Jt = 0.0756 and Cn1 = 0.25 at the stated precision. The efficiencies and sliding speeds should come out nonzero after the report step. Because results are rounded to four decimals, these tests belong in the calculation accuracy collection.